The biome count (8) and the Ashlands and Deep North indices (6 and 7) are written as bare numbers in many places: settings validation, chest tables, prefab caches, planning loops and terrain patches. Each number should be defined once and used everywhere, so the biome list cannot silently drift out of step across files.

The settings loader checks that settings.Biomes.Count is 8, allocates _orderedBiomes as an array of 8, and loops index 0 to 7 over TerrainGenerator.Order. The chest table, PrefabCache, the loot and planning loops, the layout jitter's "i >= 6" coast test and the Ashlands/Deep North prefixes all repeat the same 8, 6 and 7. The only thing tying these together is comments such as "Indices 0 to 7 follow TerrainGenerator.Order". If one site were edited and the others missed, an index or array-length mismatch would fail at runtime or data would quietly be matched to the wrong biome.

I am putting named constants on TerrainGenerator next to Order: a biome count plus AshLands and DeepNorth indices. TerrainGenerator already owns the canonical ordering, so it is the natural place for them. Deriving the count from Order.Length could also work, but a const makes the intent plain. Every use should be replaced the same way, so values and behaviour do not change. Error messages and comments that say "eight" or "0 to 7" stay for now. A test should check that the constants agree with Order's length and positions, and that loading a settings file with a different biome count still throws InvalidDataException.